The studio tests check the numbers a canned server answer happens to return, not the game's own rules. They expect money to end at exactly 90, battle slots at exactly 4, and stem cells at 10 after the counter is forced to 0. So they depend on the hero's starting state and on which tests ran first, and they never check that a purchase costs what it should. I want them to check relative changes instead. The gym should charge a point's price and raise the hero's stat. Each battle slot should add one for 10 rubies. The genetics shop should actually sell its stem-cell offer for its price.

Right now GymRaisesTheTappedStatForMoney taps the Dexterity button and waits for the money points stat to go up by one and for hero.money to equal 90. That 90 only holds if the hero starts with 100. It also looks only at the PointsData counter, not at hero.getDexterity(), so the test would still pass if a point were recorded but never reached the hero. BuyingABattleSlotGivesTheSlotsTheServerSays waits for bts == 4 and then writes the old value back. GeneticsCollectsTheFilledJarsForTheServersCells zeroes hero.cells and expects 10. All of these pin absolute values. The other test files are moving to the same style, with money captured before a purchase and checked as money minus price. Any test that changes the shared hero state can break these absolute expectations.

My approach is to capture a baseline before each action and assert the delta. In the gym test I read hero.money, getDexterity() and getStrength() first. Then I wait until the points stat is one higher, money is 10 lower and dexterity is one higher. After that I assert that strength is unchanged on both the points record and the hero. The 10 is not invented: the test already asserts that label_price starts with "A point costs 10", so the charge and the label are tied together. I considered resetting hero state before each test instead, but that would hide the same dependency rather than test the rule.

For battle slots I buy twice in a loop, re-reading bts and reals on each pass. I wait for bts to rise by exactly one and reals to fall by 10. A single purchase checked against a fixed 4 cannot tell "add one slot" apart from "set slots to whatever the server sent". A second purchase from the new baseline makes that difference visible. Since the test now only adds slots, the old restore line goes. The genetics collect test keeps its 10 but expects cells + 10 instead of forcing cells to 0 first.

The genetics shop test currently only waits for a ShopSlotWidget with Proto.id 5005 to appear. I keep that wait, but capture the slot from inside the RunUntil predicate so I can tap its buyButton. Then I confirm the ShopBuyMessageForm with button_ok and expect cells to rise by 50 and reals to fall by 5. I'll note in a comment that those figures come from items.xml, so anyone changing the data knows where to look. I should double-check that items.xml really gives that offer 50 cells for 5 rubies.

The stimulator test gives an item with Give(5001, 5001, 4, 5) and uses it. I'm changing the first argument to 5005, and the findItem check with it. Probably that argument is the item's own id, and reusing 5001 can clash with another item already in the hero's inventory once the tests share state. That is worth verifying against Give's signature and the other fixtures before I rely on it.

Edge cases: each RunUntil condition combines all expected effects, so a partial update doesn't pass early. With the baseline read right before the tap, the tests shouldn't depend on ordering, but they do need enough money and rubies in the fixture. Two slot purchases need 20 rubies and the cell offer needs 5, and the fake server's balances should allow that. The tests should pin down the price deducted, the exact increment of the bought thing, and that untouched stats stay untouched.